After a paid $9.99 coin purchase in the shop, the game should offer the lucky wheel: a window showing that purchase's base coins (499,500) and the top multiplier (x10). Buying a spin should stop the wheel on the segment the server picked. The result label should show that multiplier, and the player should get base coins times the multiplier exactly once. Today nothing pins this flow down, so a missed offer, a wheel that stops on the wrong segment, or a win credited twice could ship unnoticed. An unpaid purchase must not bring up the wheel.

The purchase reply already carries the wheel data, and BuyCtrl now copies it into the product's m_RouletteData. The offer comes in as "lucky_wheel" and a spin's result as "lucky_wheel_data", which includes the hit index. The test host also needs the RouletteMono window filled in: its backgrounds, its panel list and a FortuneWheel with eight segments, each with a multiplier label. What is missing is a test that drives the whole flow through the real shop window, the way a player would.

I'm writing it as one scenario. First an unpaid 9.99 purchase through OnClickBuyBtn_2, which must not leave a RouletteMono behind once the purchase settles. Then a paid one, which must show the wheel with "499,500" and "x10". Then a paid spin through BuyRouletteSale. I could compare the credited amount only with the result label, but that would miss a wheel animation that stops on a different segment from the server's hit. So I also read the wheel's accumulated angle, m_fAccAngle, modulo 360. I divide it into 45° steps to get the landed segment and check that segment's multiplier in the table 1, 1.5, 2, 2.5, 3, 4, 5, 10 against the rate actually credited. The wait has to cover both a non-empty result label and IsSpining being false, or the angle would be read mid-spin. The mapping (8 − round(angle/step)) % 8 assumes the wheel turns so that higher segment indices come up first. If the wheel control disagrees, the check will show it.

Crediting once is the other edge. After CollectCoin, the product message must show rate × 499,500 formatted with thousands separators. UserData's coin count must catch up with the player's. The final balance must equal the earlier balance plus exactly one win. No unfinished store receipts may remain, so neither the offering purchase nor the spin stays pending and gets replayed later.